When a flat total or a daily flat total is split across several rental items, the printed line amounts do not always add up to the contract total. Three items come out right, but with seven items the lines fall a few cents short. The printed lines must always add up exactly to the flat total, so contracts reconcile.

Today, for both TotalFixe and TotalFixeJournalier, the last item's share is the flat amount minus col_Before. col_Before is truncate(col_After × (nbItem − 1) × 100) / 100, where col_After is the amount divided by nbItem. The other items probably each show the per-item share truncated to cents. So the remainder is computed from a sum that was truncated once as a whole, while each of the other items was truncated on its own. With 100 over 3 items the two agree: 66.66 either way. With 100 over 7 they do not. Truncating 6 × 14.2857… gives 85.71, which makes the last line 14.29. Six lines at 14.28 plus 14.29 comes to 99.97, not 100. The fix is to truncate the per-item share first and then multiply by nbItem − 1. That gives 85.68 and a last line of 14.32. I will also correct the comment on the 100-over-3 example to match.

The same formula appears in both the fixed and the daily branches, so both need changing. For the test I use seven items and run both total types, with ForcerQtyJourLoc1 so the daily case counts a single day. The test should check that the seven location lines sum to exactly 100. The first printed line is probably not an item, which is why I skip it. I still need to confirm that MasterForfait gives TotalFixeHT a value of 100 for the flat case.